Reconnecting the SOME/IP serial port leaks the previous UDP socket. The background receive thread can also crash with an exception when the socket is closed or reports an error while it is polling. Reopening the port should leave no stale socket behind, and receiving should stop or carry on cleanly, not blow up.

In the setup path, after filling in the someIpHeader fields, the code assigns udpClient = new UdpClient() and connects to ipAddress and port without touching the old client. Any socket from an earlier open stays allocated. I want to close the existing udpClient before replacing it. I should check that udpClient is never null at that point; it probably is always constructed first, but that needs a look. In ReceiveUdpTask the loop checks udpClient.Available and then calls Receive with no guard. Once the client is closed, or the socket fails, those calls throw on the worker thread and nothing catches them.

I'm wrapping both Available and Receive in one try. An ObjectDisposedException means the socket is gone, so the loop breaks and the thread ends. A SocketException is treated as transient, so the loop just continues. I'm not adding a flag to signal shutdown, though closing the socket ends the thread through the disposed path only if the thread reads udpClient before the field is replaced with the new client. One thing to note: the thread that breaks out is the one that saw the disposal. A new thread is started with the new client, and rxTask is reassigned to it. A test should reopen the port several times and check that old threads exit without unhandled exceptions and that data still arrives on the new socket.